The routine that saves a fibre layout to a settings file writes each indexed group (ring radii, core radii, indices, gains, ring counts, segment index and gain, and the six Gaussian slots) with its own loop. All of these loops share one counter, declared once and reset by hand before each loop. This makes the code hard to read and easy to break: if someone forgets a reset, or changes the start value of one loop, the next group is written with wrong indices and nothing warns about it. I want each loop to own its counter. The file output must stay exactly the same.

Today the save routine declares a single int i, starts it at 1 for the Core_Ring_Radius loop, and then before every later loop it assigns i again, to 0 or 1, and runs a for statement with an empty initializer. Every loop depends on the assignment written just above it. The starts differ. Ring radii and Cores_in_Ring start at 1. Core_Radius, Core_Index and Core_Gain start at 0 and run while i <= Core_Rings. The segment index and gain loops run from 0 while i < 19, and the six Gaussian loops run from 0 while i < 6. A missing or wrong reset would quietly shift an entire group in the written file.

The fix I want is to declare the counter inside each for statement, with that loop's own start value. Then every loop states its own range where it is written, and the counter goes out of scope when the loop ends. Another approach would be to keep the shared variable and put each reset into the loop initializer. That still leaves one counter alive across the whole method, so any later use of i would pick up whatever the last loop left in it. Giving each loop its own counter rules that out.

I need to keep every start value and every comparison exactly as it is now. The 1-based loops stay at 1 with <= Core_Rings. The 0-based core loops stay at 0 with <= Core_Rings, which still writes Core_Rings+1 entries. The segment loops keep < 19 and the branch on i < 10 that adds a leading zero, and the Gaussian loops keep < 6. The comments about readData reading a single index digit, and about segment keys needing two digits, stay accurate because the text written does not change. Before relying on the narrower scope I should check that nothing later in the method reads i after the last loop. If something does, the compiler will report it, so the risk is easy to catch.

The same shared-counter pattern appears in the form-handling code that fills Core_Radius for the hex layout and then trims Core_Rings by counting down from Core_Rings. That code also moves to per-loop declarations. The trim loop keeps its downward count and its condition that compares against tmpRings. Since the two loops are now separate, nothing can carry a value from the fill loop into the trim loop.

Edge cases stay the same. When Core_Rings is 0, the 1-based loops write nothing and the 0-based core loops write one entry. Above 9, the existing single-digit limit in readData still applies. I am not fixing that here, only keeping the output identical.

A test should save a configuration with a few rings and non-zero segment and Gaussian values, then compare the file byte for byte with the output of the current code. It should include the zero-padded Segment_Index_0n keys and the unpadded keys from 10 to 18. It should also load the file back through readData and check that the values survive the round trip. A second case with Core_Rings set to 0 would confirm that the 1-based groups are empty.